The local variable names in the money text box handlers and the discount percentage handlers are cryptic: selStr, tRes and p tell a reader nothing. These handlers are fiddly. They filter typed decimals, pad a leading point, convert text to Money, and turn a ten-point discount value into a multiplier. Vague names make them harder to review and easier to break. I want descriptive names for these locals, with input filtering, amount handling and discount calculation behaving exactly as they do now.

In the money box's text input handler, the selected text is read into selStr before the character is inserted. That value is used twice: once to skip the decimal-place checks when a selection is being replaced, and once to block a leading point when the box is empty or fully selected. In the text-changed path, tRes holds TbMoney.Text. That value is checked for a trailing or leading point, padded into Amount when it is a point followed by one character, defaulted to "0" when blank or a lone point, and converted to Money. In the discount handlers, p is the typed percentage divided by ten, which makes it the price multiplier.

The cost here is readability, not behaviour, so I'm renaming only. selStr becomes selectedText and tRes becomes text, since it is simply the box's current text. p becomes rate, which matches the comments that describe it as a multiplier. I considered reading TbMoney.Text directly instead of through a local. I'm keeping the local, because the handler reassigns it to "0" before conversion and should not write that back to the box. Every condition, comparison and the greater-than-1 reset to "10" stay exactly as they are.

Each renamed local stays inside a single method, so nothing outside needs to change, but I'll check that no other uses of the old names remain. While reading, I noticed that the result of the Replace call on the trailing point is discarded. That needs its own look, separate from this rename. Existing tests should pass unchanged: decimal filtering, blocking a leading point, ".5" giving Amount "0.5", non-numeric text leaving Money unchanged, and a value above ten resetting to "10".